The currency pair group mapping service's data access class still refers to the shared data layer by its old names. It uses them for the common-database accessor, the error log type and the transaction error action, and it probably no longer builds against the current library. That blocks hosting the CcyPairMapping service. The entity, group, transaction-type and mapping reads, plus the save, update and delete operations, should work again against the common database. Errors should still be logged and reported, and the two flag updates should still run inside transactions that roll back on failure.

Every method in this class follows the same shape. It gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, builds SQL against PELRORIO_DBN.Instance().CommonDBName, and on failure writes to oLogger before either rethrowing a wrapped exception or, in Delete_CcyGroupDetails, returning false. The two update methods, DBUpdateDefaultYNFlag and DBUpdate_CCYPair_Tran_Mapping, also open a transaction and commit it when ExecuteSQL succeeds. Their catch blocks roll back before rethrowing.

The class reaches the shared layer through three names: DBN.COMMON_DATABASE for the accessor, Core_Log.LogType.ERROR for logging, and OnErrorAction.THROW_ERROR for BeginTransaction and CommitTransaction. As far as I can tell, the library the service now builds against exposes these as DBN.CommonDBName, Core_Log.LogType.Error_log and OnErrorAction.RollBack. I should confirm that in the shared project before relying on it. If that holds, the file does not compile and none of the operations can be reached at all. That is the whole problem. No query is wrong.

The fix I want is a rename in place. I won't introduce a wrapper or an alias layer in this class. Every call site already uses one accessor, one log type and one error action, so a parallel set of constants would just be a second source of truth to drift. The accessor name now also reads the same as the CommonDBName the SQL strings already use for table prefixes. I'm leaving the SQL text, parameters, DISTINCT and ordering clauses, and the comments about per-call fresh accessors exactly as they are.

Of the three renames, only the transaction one needs thought. THROW_ERROR and RollBack are not obviously the same behaviour. RollBack suggests the accessor undoes the transaction itself when begin or commit fails, not only surfacing the error. The existing catch blocks still call RollBackTransaction(true) when an exception reaches them. If the accessor has already rolled back and then throws, that second rollback might run against no open transaction. I need to check how RollBackTransaction behaves in that case, and whether RollBack still throws at all. If it swallows the failure, the method could return true after a failed commit. The else branches, which I'm not changing, still handle a false ExecuteSQL result.

Nothing else in this file refers to the old names beyond these call sites, so no other methods in it need touching. Other classes in the service may use the same three names and would need the same treatment. I'll search for them rather than assume.

A test should host the service over SOAP and drive each operation through the real accessor path. The reads are FillEntity, DB_Get_CcyGroupDetails, GetGroupName, DB_CheckGroupMapping and DB_GetTranTypeMappingData. For each, the test should seed rows in the matching table and assert a 200 response containing the seeded value. It should also assert that the emitted SQL carries the distinguishing filter or ordering, such as the Entity_Alias exclusion, the ORDER BY on group code or name, and the bound parameters. Get_TransactionType should return only the transaction-type rows of Common_Data. The duplicate check should be true only when another mapping joins the same group. That proves the accessor resolves to the common database and the service behaves as before.